Updating a door panel's ODM I/O configuration is gated on the wrong permissions. To call the PUT on /api/Panels/{panelId}/ODMIO today, a caller only needs a partition granting ViewVideoSources, ModifyVideoSources or Export. Those are video and export rights with nothing to do with panel inputs and relays, so the wrong people can change I/O and the right ones can be refused. The endpoint should require the dedicated permission for managing panel I/O, both at the route and when deciding which panels the caller may touch. It should match the PRS I/O endpoint, and the file's many stale usings should be cleaned up.

UpdateODMIO checks permissions in two places. The RequiresAccessToAnyPartition attribute gates the route. Then the query walks Sites, applies FilterSoftDeleted, goes into Panels and calls FilterActorByPermission with the caller's adminSession. Both places currently use the OR of ViewVideoSources, ModifyVideoSources and Export. The bug probably comes from copying the attribute from a video-source endpoint. Whatever the cause, the flags are unrelated to door-panel inputs and relays. A caller with only export rights passes the gate and sees every panel in those partitions.

The sibling UpdatePRSIO is moving to Permissions.Manage_Panel_IO in place of its own unrelated Access, Read and Create combination. ODM I/O is the same kind of operation, so it should use the same flag. I'm replacing the flags in both spots with Db.Permissions.Manage_Panel_IO. The attribute and the filter have to agree. If I changed only the attribute, a caller with Manage_Panel_IO in one partition would pass the gate, but panels would still be filtered by the old video flags. They would get not-found even for panels in that partition, and a caller with only video rights would be refused at the gate. Both are inconsistent. I'm not widening anything with an OR of old and new flags, because keeping video rights as a way in is exactly the problem. The Where on DoorPanel and the Includes of InputConfigurationItems and RelayConfigurationItems stay as they are.

The file also carries many usings that look unused: converters, custom validators, timer (imported twice), documentation attributes, FirmwareManager, a NetTopologySuite buffer validator, the HelpersModel alias, reporting, UrlQueryModels and EFCoreExt. I'm removing those. Duplicated ones like ProtectorNet.Database and Cameras.Abstract stay for now, since they do no harm. I still need to build to confirm nothing removed was actually used, for example an extension method from EFCoreExt. PanelsController is being made partial elsewhere, so this file's partial declaration will compile against it. The same permission tightening is happening on the door endpoints, with Manage_Door_Readers and Add_Doors.

A test should check three things. First, a caller with only ViewVideoSources, ModifyVideoSources or Export gets 403 on the ODMIO PUT. Second, a caller with Manage_Panel_IO in the panel's partition can update it. Third, a caller with Manage_Panel_IO only in another partition passes the gate but gets the same not-found response as a missing panel, because the filter excludes it.